The entry flag that means "this entry is already in the archive" is called IsVirtual, which reads as the opposite. Call sites and comments mislead readers. It should be renamed across the codebase to a name saying the entry exists, with no change in behavior.

Everywhere the flag is read, true means the entry is already stored in the archive. In SetRawName it rejects a name of a different byte length so the header layout stays fixed. The archive copy loops carry over only flagged, non-deleted entries. The folder trees stop their timestamp climb at a flagged node such as the root. The shrink session refuses unflagged entries. So IsVirtual means the reverse of what a reader expects, and the doc comments repeat the confusion, for example "For virtual entries...".

I am renaming the property rather than inverting its value. Inverting would mean negating every condition, and one missed site would silently flip behavior. A pure rename keeps every branch exactly as it is. Each use has to move together, in this class, ZipEntry2, all four ZipArchive copy paths, ZipItemTree, ArchiveTree, ZipShrinkSession and ReplaceHeader/MarkModified. I also reword the comments to say "existing". The exception texts that still say "Item is virtual" are left as they are for now and probably deserve their own look.

Tests should confirm that nothing changes. SetRawName on an existing entry should ignore a name of a different byte length and accept one of the same length. An entry that is not yet in the archive should accept any length. Copying an archive should still skip deleted entries.